The size labels on the rectangle tracking control are inconsistent. The right and bottom labels show how far the rectangle's edge is from the edge of RectMax. The left and top labels show the rectangle's raw Left and Top coordinates instead. This only looks right when RectMax starts at zero. I want all four labels to mean the same thing: the gap to the matching edge of RectMax.

There are two more problems. Setting RectValue from code does not redraw the control, so it shows stale values until something else repaints it. Painting also leaks GDI pens and brushes on every repaint.

In PaintSizes, the control draws four arrows with labels and a "W:/H:" caption in the middle. The horizontal right label is RectMax.Right minus RectValue.Right, and the vertical bottom label is RectMax.Bottom minus RectValue.Bottom. A comment says these two show data-unit distances to the edge of RectMax. The left and top labels are simply RectValue.Left and RectValue.Top, formatted with m_sSizesFormat. These equal the distance to RectMax only when RectMax.Left and RectMax.Top are zero. For any other RectMax the two sides disagree, and the left and top numbers don't match the arrows they sit on, since those arrows run from the margin to the painted rectangle.

The fix is to subtract RectMax.Left and RectMax.Top, so all four labels are measured the same way. I'll also reword the comment so it covers every label, not just the right and bottom ones. Another option would be to change the right and bottom labels to absolute coordinates. But the arrows show gaps, not positions, and the existing comment already states the gap meaning as intended. So I'll keep that meaning and make the left and top labels follow it. If RectValue lies partly outside RectMax, a label can go negative. That matches how the right and bottom labels already behave, so I won't clamp it here.

The RectValue setter only assigns the field and never asks for a repaint. A caller that moves the rectangle in code sees nothing change until some unrelated invalidation happens. Adding Invalidate() to the setter fixes that. I still need to check whether m_oRectPaint is rebuilt from RectValue during painting or somewhere else. If it is built somewhere else, the repaint alone won't move the drawn rectangle.

On resources, the outline in the rectangle-painting method creates a new Pen inside the DrawRectangle call and never disposes it. In PaintSizes, the Pen p and the SolidBrush b are created and never released. On a control that repaints while the user drags, that is a steady handle leak. I'll wrap the inline pen in a using block. For p and b, I'll dispose them at the end of PaintSizes, after the caption is drawn, because they are passed to PaintArrowHor and PaintArrowVer and must stay alive until then. The cached m_oRectPainter is kept on purpose and stays as it is. The same clean-up of undisposed pens and brushes belongs in the other controls' paint code, including the color picker parts and the grouped caption control, so the sweep is consistent.

A test should set RectMax with a non-zero origin, for example Left 10 and Top 20, and RectValue with Left 15 and Top 30. It should then check that the left and top labels read 5 and 10. It should also check that the right and bottom labels still equal RectMax.Right minus RectValue.Right and RectMax.Bottom minus RectValue.Bottom. A second test should set RectValue and confirm the control raises Invalidated. Repeated paints should not increase the process's GDI object count.